In the test player, the leaderboard panel's tabs and the clan-war ratings layer's tabs come out as loose toggles. They share no toggle group and call no handler when they change, unlike in their prefabs. Tapping a tab therefore neither turns the previous one off nor switches the shown list. Tests have to wire the group and the listeners by hand, and even then they flip `isOn` directly instead of tapping. Built panels should behave like the prefab, so that a plain tap switches tabs.

When the player builds a component, it creates the object, runs `Fill`, and returns the component. Nothing it does connects sibling tab toggles. The screens test works around this by adding a `ToggleGroup` to the leaderboard panel and calling `AddListener` for three of the tabs. It then sets `isOn`, and it even calls `MyLeaguePanel.OnLeagueChangedOk` to reach the league table. `FriendsTab` and `TopClanInWarsTab` stay unwired, and `ClanWarsRatingsLayer` has the same problem with its war-info and divisions tabs.

There is already a per-type table of row-click handlers beside this code, so I'll add a similar per-type table. It maps a panel type to its (toggle, handler) pairs. After `Fill`, a panel found in the table gets one `ToggleGroup` on its object, and each tab joins that group and gets its handler. I use `UnityEventTools.AddPersistentListener` rather than `AddListener` so the wiring is serialized like a prefab's persistent call and not just a runtime delegate. That ties this code to the editor, so it probably only works where `UnityEditor` is available, and I should check that. Doing it once, in the builder, means every test gets prefab-like tabs and none of them has to repeat the setup.

With the wiring in place, the leaderboard test drops its manual setup and taps each tab through `OnPointerClick`. It should check that a tap turns off the tab tapped before (MyLeague goes off after tapping TopPlayers). It should also check that switching to clans hides both the players panel and the loading panel, that no exceptions are thrown, and that tapping MyLeague itself brings up the league table.